When one of the selected shops cannot be reached, the totals summary window does not reliably tell the user. The failure of that shop's query does not reach the window, so the error is lost and the window may go on as if nothing happened. It can even show figures for only some shops, or none. The window should show a single "Ne mogu dobiti top-nove: …" message and then stay open showing no tabs, without crashing. A test should cover this.

The totals fetch runs a `Parallel.ForEach` over the selected connection strings with an `async` lambda. That lambda is really an async void delegate. `Parallel.ForEach` returns as soon as each body reaches its first await, so the method can hand back an incomplete `ordersFetched`. Worse, an exception from `c.Open()` or `GetTotalSale` never surfaces at the caller. The window's catch block with `MessageBox.Show("Ne mogu dobiti top-nove: " + ex.Message)` therefore never fires, and the error probably ends up unobserved or crashing the process. I keep the `Parallel.ForEach` and make each body wait with `GetTotalSale(...).GetAwaiter().GetResult()`. That way the loop only finishes once every shop is done, and a failure comes out of it as an exception. Rewriting everything around `Task.WhenAll` would be a larger change than I need.

Once the failure does reach the window, its catch path needs care. The code after the catch still runs with whatever the dictionaries held before, and on a first load `settelmentDB` is probably still null. So I fall back to an empty dictionary, and then no tab is shown. I also dispose the old pages when clearing `tbcDBConnections`, so reloads don't leave them behind.

The test adds a connection "C" that points at a database that doesn't exist, and selects "A" and "C". It answers the date picker and points XDG_CONFIG_HOME at a temporary folder so saved settings stay isolated. It then waits for a message and for no DisplayConnectionInfo form to remain. It should pin down that exactly one message is shown, that it starts with the expected prefix, and that the tab control has zero tabs. It must also restore the environment variable and remove "C" afterwards.